The play menu offers no way to choose which side to play in the defuse mode, attackers or defenders. A menu entry is needed that toggles the side before starting. Returning from Options to the main menu must still land on the Options entry.

The main-menu list in Game1 has JUGAR, MODO, MAPA, SEMILLA and further items, each built from a label, a value getter, an action and a step function. The defuse match reads _defuseTeam when it starts, where 0 means attackers and 1 means defenders, but nothing in the menu sets it. I'll add an EQUIPO row right after MODO that shows ATAQUE or DEFENSA. Because there are only two values, its step function can flip the team with XOR 1 whatever the direction, so Wrap is not needed.

Putting a row ahead of MAPA moves every later index up by one. The back handler hardcodes Select(6) to put the cursor back on the Options entry when returning to Screen.Main, so that becomes 7. The return to Paused (1) and the Controls/other-submenu cursor values (6/7) belong to other lists and stay the same. It needs a manual check that Options is really at index 7 now, and probably also any other code that selects main-menu rows by index.